Sound and pooling misbehave in a few places. An object carrying more AudioSources than its SoundSource's channel count can fail when the extra sources are used, rather than playing on a free one. A SoundManager placed on an object that already has its own AudioSource may end up without usable channels. A released non-looping particle vanishes at once instead of fading out, and it can go back to the pool more than once. A pooled sound with a start delay honours it only the first time it is handed out. All of these should behave consistently.

Several things are wrong, and they sit in different classes. In SoundSource, m_vPlayingClips is sized by m_Channels, but the pool m_vAudioSource also holds every AudioSource that already exists on the object. So with two sources and one channel, playing on the second source indexes past the end of the array in SetSoundInChannel. The fix is to size the array by m_vAudioSource.Count, so every source can act as a channel. Capping the pool at m_Channels is the other option, but it would quietly ignore sources someone deliberately put on the object.

SoundManager decides whether to create its default sources by checking gameObject.GetComponent<AudioSource>() == null. A manager object with one AudioSource of its own therefore gets none of the defaults. I want the check to be whether m_vAudioSource is empty. The manager then keeps its usual channels whether or not a source was already there, and PlaySound can find a free one. While I'm in there, teardown should also destroy m_AudioListenerGO along with the component, so a new manager doesn't meet a stale listener.

PoolableParticle's Update ends deactivation as soon as the system is gone, not alive, or not playing. Release probably stops the system, which makes !isPlaying true on the very next frame, so nothing fades. I'll drop that condition so deactivation waits for !IsAlive(). A second problem makes the bug worse. The automatic hand-back for non-looping systems runs in the same frame, right after the deactivating block. A released non-looping particle can be returned twice, which would let the pool hand the same instance to two callers. Making that branch an else-if means a particle that is deactivating is returned only through the first path. Activate must also clear m_bDeactivating, so a reused instance doesn't start out half-released.

PoolableSound probably uses up m_SoundDelay while it waits to play, so the second user of a pooled sound gets no delay at all. I'll save the editor value in Awake into a private field and restore it in Release, next to the other settings that are reset there.

The tests need to pin down each of these. For SoundSource: two AudioSources under a one-channel SoundSource both play a "Bell" after two calls, with no exception logged. For SoundManager: one created on an object that already has an AudioSource still returns true from PlaySound and has a source playing. For the particle: an exclamation particle released partway through is still active a little later and inactive after it fades. Asking the pool twice afterwards should give that particle back exactly once and a different object the second time. For the sound: a pooled PoolableSound with a 0.5 delay should not be playing at 0.3, should be playing by 0.7, and should be inactive later. Running it twice in a loop checks that the delay survives reuse.